The purchase-success handler in the Facebook analytics code stores the parsed purchase value in a variable named `num`, which says nothing about what it holds. The value should have a name that reads as the purchase amount, so the logging call is clear at a glance. Behaviour must not change.

The handler first checks that the builder carries item name, item ID, currency and item amount. It then runs float.TryParse on the item amount's text into a local named `num`, which starts at 0. It builds a parameters dictionary and passes `num`, the currency text and the parameters to FB.AppEvents.LogPurchase. The name `num` hides the fact that this is the purchase value. The comment that explains the fallback to 0 also names `num`. I'm renaming the local to `amount` and using it in both the TryParse out argument and the LogPurchase call.

Nothing else in the method changes. The fallback still holds: if parsing fails, the value stays 0 and the purchase is logged with 0. The same kind of naming cleanup is happening in other classes at the same time.

This is a pure rename, so it needs no new test. Any existing check should still find the parsed amount passed to LogPurchase, and 0 when the text does not parse.